The static constructor for DiagramWebAssembly takes its assembly from the SharedWebAssembly type, not from its own. Its Assembly and the name derived from it can describe the wrong assembly. It should identify the assembly that actually contains DiagramWebAssembly, so lookups keyed on this assembly's identity resolve correctly.

Right now the static constructor of DiagramWebAssembly sets RootNamespace to "Syncfusion.Diagram.Web", but it assigns Assembly from typeof(SharedWebAssembly).Assembly. It then reads FullName from that and takes the text before the first comma as the simple name. If SharedWebAssembly lives in a different assembly, the namespace belongs to the diagram assembly while the assembly and name come from the shared one. The comment repeats the same mistake. The likely cause is a copy from the shared class's constructor that never got the type reference updated. The fix is to point typeof at DiagramWebAssembly itself and correct the comment to match. Hardcoding the name string would drift from the real assembly identity, so I prefer the self-reference.

I should check that no caller relied on the old value. Anything that used DiagramWebAssembly.Assembly to reach shared resources probably needs a look. A test should assert that DiagramWebAssembly.Assembly equals typeof(DiagramWebAssembly).Assembly. It should also assert that the derived name equals that assembly's GetName().Name.